The letterbox layout code in LetterboxRenderController is hard to follow because several local names don't describe what they hold. The depth passed to every viewport-to-world conversion is named as if it were some "usually one" parameter, though it is a fixed 0.5 depth in front of the camera. The point taken at the letterbox viewport's left edge is called a "bottom edge". The gap value is copied into a needless alias before use. Rename these so the code reads as it behaves, with no change to rendering.

The quad-sizing method converts three viewport points to world space, all at the same depth of 0.5, which the nearby comment already states. The depth local, usuallyOneInTheGetDepthParams, suggests the value is normally 1 and borrowed from somewhere else. It is simply the viewport depth, so I'll call it viewportDepth. The third point is built from _viewportRect.left at viewport y of 0. Only its x is used, as the right end of actualWidth, which the comment describes as the span from the left screen edge to the letterbox viewport's left edge. Calling it viewportBottomEdge confuses readers, so letterboxViewportLeftEdge fits better.

Further down, once useAutoScreenGap has possibly set screenGap, the code copies it into gap only to compute xDif = (1 - gap) / 2. I'll compute xDif straight from screenGap. The alias adds nothing, and removing it keeps one name for the value. I'm not changing the arithmetic, the 0.5 depth, or how uvTiling is derived. This is strictly a readability pass. I'm also leaving the fixed 0.5 as a local rather than promoting it to a field, since nothing else needs it.

The renames are local to the method, so nothing else in the file needs to change. Other classes are getting similar local renames at the same time, but they are independent of this one. No behavior should change, so a test only needs to confirm that the left and right letterbox quads get the same position, size and uvTiling for a given camera and _viewportRect as before, with useAutoScreenGap both on and off.